The report export's free-text box has no test showing that a typed word narrows the exported workbook to the reports that mention it. A filter that silently exports everything, or nothing, would go unnoticed. I want that behaviour pinned down.

The existing tests in this class export through the form and then check the generated file, for example that it is gone afterwards. None of them fills in txtFreeText. I can reuse the same pattern. Project() probably seeds the sample reports, and only one of them has a remark containing "crane". In the test I type "crane" into txtFreeText, choose the llbReportDate and lblRemark columns, and click btnGenerateTemplateXLS. Then I open the file with HSSFWorkbook and read the first sheet.

The test has to pin down two things. First, the filter keeps exactly one row: LastRowNum is 1, which means a header row plus a single data row. Second, it keeps the right report: the first cell of that data row is "03-11-2026". Because the report date is the first column chosen, it should land in column 0, and it comes back as a string cell value. This catches both failure modes at once: over-filtering leaves an empty sheet, and no filtering produces extra rows.